In hand mode the crane's own hand model is hidden, but it can probably still touch a box. In a survival round that touch would end the standby wait, as if the player had touched. Only the player's hand should start a turn.

The remote (controller) scheme also needs coverage of a full arcade round: choosing menu buttons and a box with the trigger, then dropping and scoring.

Today the survival test only does "hit 12" and checks that the state moves from STANDBY to GAMEPLAY. It never shows that a touch from the wrong object is ignored. The crane's hand is built as a model named "HandR" with a SphereCollider, and it stays in the scene when hand mode hides it. I want the test to hit box 12 with the crane's hand first and assert that GC.STATE is still STANDBY, and only then hit with the player's hand. For the test command to name that object simply, I'm renaming it to "Hand". The night-lighting test that looks up "HandR/HandLight" must then use "Hand/HandLight".

The fix itself probably belongs where the hand is hidden. HideWhenNearCamera, or whatever hides the hand in hand mode, should make the collider stop counting along with the renderers. That is why the HideWhenNearCamera test fixture gets a trigger SphereCollider, and that test still needs a look at what it should now assert.

Separately, I'm adding a remote-scheme round. It turns remote on and presses Action1, then selects Button_Single and Button_Select_1-1 by looking and pulling the trigger, and checks that the scene is CS_Game. It then selects the target box by trigger and asserts that GC.selectedContainer is "ContainerBox_" plus that box. Last, it drops into that box and expects the arcade score text to read "1100".